When an OutputProperty or PhysicalLengthUnitOutputProperty is saved to JSON and loaded again, the concrete subclass is not reliably preserved. Both types should round-trip through the plugin JSON serializer with their exact type intact, so that saved settings reload correctly.

OutputProperty derives from PropertyBase, and PhysicalLengthUnitOutputProperty derives from OutputProperty. It adds nothing except its type, and that type tells the code to scale pixel values by length-per-pixel. Neither class carries the serialization identity that the serializer in SysaLix.PluginCore.Json uses. So when a value sits behind a base-typed reference, the serializer probably cannot record which subclass it is. It then rebuilds the object as the wrong type, and for the physical-length variant that quietly loses the unit semantics. I'll tag each class with JsonSerializeFlag and a fixed GUID, and import the namespace.

A stable GUID is better than relying on the type name, because it survives renames and namespace moves. I need distinct GUIDs per class, and they must never change once data is saved. The other PropertyBase subclasses probably need the same treatment, so I'll check them. I also still need to check how existing saved files that lack the flag load.

A test should serialize a PhysicalLengthUnitOutputProperty through a PropertyBase or OutputProperty reference, deserialize it, and assert that the concrete type comes back. It should do the same for a plain OutputProperty.